Starting the historical line-diagram trend fails or leaves it misconfigured in two situations. When no right-axis items are configured, ItemParam2 is null and setup throws a null reference. Separately, the data-type tags that the group and item setup writes onto the chart series are lost, because the series are rebuilt afterwards. The trend should start cleanly with only left-axis items, and the series should keep their tags.

Right now the start routine resets m_RowCount, records LastStartTime and LastEndTime, then calls SetHisGroupsAndItems(server) and only after that SetBarChartParameter(). As I understand it, SetBarChartParameter rebuilds the chart series, and the property loop in the group and item setup writes data-type tags onto those series. So in the current order the tags go onto series that are thrown away right afterwards. I'll swap the two calls so the series exist before anything tags them. I still need to check that SetBarChartParameter doesn't rely on state that SetHisGroupsAndItems sets up, such as m_ValMode or identsList.

The second problem is ItemParam2. When there are no right-axis items it is probably null. The m_ValMode sizing reads ItemParam2.Length, and both the item loop and the right-axis EU range loop iterate it directly, so each of those throws. I'll count a null ItemParam2 as length zero and iterate an empty array in its place. Assigning an empty array to ItemParam2 at the top would also work, but it changes the object's state and may affect other readers, so I'll handle it where it is used. I haven't touched ItemParam1, so it is still assumed non-null. The rest of the file should be searched for other direct uses of ItemParam2.

With ItemParam2 null, index ends at ItemParam1.Length, which matches the array size. In the right-axis loop, HighEU stays at double.MinValue, so I should check how the code downstream handles an empty right axis. Tests should cover a start with a null ItemParam2, confirming no exception and that m_ValMode has length ItemParam1.Length. They should also confirm that series tags survive the start.